The gear alignment code no longer builds against the PC-DMIS automation library we reference. The calls that create alignment blocks use command-type and axis names the library does not recognise, and different files spell the same axis differently. We need these to build against the current library and still produce exactly the same alignments as before. That means the same start and end of each block, the same level, rotate and translate steps, and the same features, axes and order. Without this, the DCC and manual gear part programs cannot be generated at all.

In this file, three places build alignment blocks directly through cmds.Add, rather than through the wrapper. The first is the DCC plane alignment. It opens a DCCALIGN block, levels on DCCPLN about Z and closes the block, calling InsertionPointAfter after each command so the three stay in order. The second is a pair of DCC circle alignments. Each rotates DCCCIR towards a midpoint, DCCMIDP on the first pass and DCCMIDP2 on the second, with Y as the axis and Z as the about-axis. Each then translates on DCCCIR: Y and X on the first pass, and Z, Y and X on the second. The third is the manual MANALIGN block on MANCIR and MANMIDP. All of these spell the command types START_ALIGN, LEVEL_ALIGN, TRANS_ALIGN and ALIGN_END, and the axes AXIS_XA, AXIS_YA and AXIS_ZA.

The project spells the same things differently from file to file. Other code uses ATY_X, bare X and Z, or ENUM_X_AXIS for axes, and ALIGN or ALIGN_LEVEL for the start and level commands. These cannot all match one type library, so the names are probably out of step with the interop assembly the project now references. I am reading the library's names as START_ALIGNMENT, LEVEL_ALIGNMENT, TRANSLATE_ALIGNMENT and END_ALIGNMENT for command types, and X_AXIS, Y_AXIS and Z_AXIS for ENUM_AXIS_TYPE. I want every file to use that one vocabulary.

I will reference the library members by name. I will not add local aliases, and I will not cast integer values to the enums. Casting hides which axis is meant, and a wrong number would compile quietly and give a wrong coordinate system. Local aliases would keep yet another spelling alive next to the library's own. Renaming in place leaves the structure untouched: the IDs DCCALIGN and MANALIGN, the FeatID and FeatID2 values, the InsertionPointAfter calls and the order of steps all stay exactly as they are.

The mapping has to be one-to-one and read carefully. AXIS_YA becomes Y_AXIS and AXIS_XA becomes X_AXIS, and the two must not be swapped, because the translate order carries meaning. The second DCC pass also sets the Z origin, which its comment calls out, and that translate must stay on Z. ROTATE_CIRCLE_ALIGN keeps its current name. Whether the library spells it that way still needs a check, since it sits right next to the renamed members. In the MANALIGN routine, a few lines sit between the start command and the rotate step. I am leaving that command and its settings alone.

Other files have to change with this one. The machine wizard's CSY and cone alignment helpers use ALIGN, ALIGN_LEVEL and ENUM_*_AXIS. The DCC flow passes ATY_* into the wrapper's InsertLevelAlign, InsertRotateCircleAlign and InsertTransAlign. The manual flow passes bare X, Y and Z. All of these move to the *_AXIS names. The feature display code also reads points and vectors with a dataset name that needs the same treatment. Any remaining code, including the wrapper itself, still needs a look for the old spellings.

The first check is simply that the solution compiles. After that, a test should generate each program and pin down the resulting alignment blocks. The DCC plane block should be DCCALIGN, then a level on DCCPLN about Z, then an end. Each DCC circle pass should rotate on DCCCIR towards the right midpoint with axis Y about Z. The translates should be Y then X on the first pass and Z, Y, X on the second. MANALIGN should rotate MANCIR towards MANMIDP with Y about Z, then translate Y then X. Comparing this output with the programs produced before the rename would show the behaviour is unchanged.